Multi-package FedEx shipments made through the ship call behave badly in three ways. Each package goes out as its own shipment, so packages do not share a master tracking number. The item's ShipStatus only reflects the last package, so an early failure is hidden by a later success. And voiding a shipment always fails for non-ground services such as PRIORITY_OVERNIGHT. Packages of one item should join a single shipment under the first package's master tracking number. ShipStatus should read Failed once any package fails, in both the ship and the rate calls. Void should work for ground and express services alike.

The ship loop sends one request per package and reads each reply on its own. On a SUCCESS or WARNING reply it sets fedexOnlineItems.ShipStatus to Success unconditionally, so a failure on package 0 is overwritten when package 1 succeeds. The reply's CompletedShipmentDetail.MasterTrackingId is copied into PackageDetails[i], but nothing feeds it back into the request. Each following package therefore opens a new shipment, and its master id is just its own tracking number. In VoidShipment the TrackingIdType is hard-coded to GROUND, so a delete for an express tracking number is rejected.

For the status, I only let the first reply (i == 0) set Success. After that, only the failure branch changes it, which I expect already sets Failed; I still need to check that. This is smaller than keeping a separate flag, and the rate loop in the other file gets the same guard. For grouping, once a reply returns a master tracking id, I write it into reqforLabel.RequestedShipment.MasterTrackingId so the next package's request carries it. That needs a MasterTrackingId property on RequestedShipment, placed before PackageCount so the XML order matches the schema. If package 0 fails, no master id is set before package 1 is sent. Package 1 then ships standalone and ShipStatus stays Failed, which is acceptable.

For the void call, I could look up the MasterTrackingIdType stored on the package details. But the tracking code passed in is not necessarily tied to a stored package, so I derive the type from ServiceType instead. Any service name containing "GROUND" maps to GROUND, anything else to FEDEX, and a null ServiceType falls back to GROUND as before.

The tests need to cover several things. In the SOAP ship test, every package's MasterTrackingId should equal the first package's tracking number. The REST path should still give each package its own tracking number as its master id, so the blanket equality assertion moves into that REST test. A zero-weight package 0 should leave ShipStatus Failed while package 1 still ships. Finally, a PRIORITY_OVERNIGHT shipment should void successfully.